Two calls in the audit task runner that open the per-tenant SQLite audit database pass the data-source selector to Common.OpenSQLConnection as a bare numeric literal. Nothing at the call site shows that this value means "SQLite", so the intent is easy to misread and easy to break. The calls should name the data source explicitly and still open exactly the same database file as they do today.

Both call sites build the path settings/log folder, DB, AuditDB, then databasename plus the tenant name with a .sqlite extension. They call Common.OpenSQLConnection with empty server and credential strings, a port-like argument written as (short)0, and the selector written as (short)2. A reader has to know that 2 means SQLite to see why sqliteConnection, not the SQL Server or OleDb connection, is the one checked afterwards. The project has a DataSource enum with a Sqlite member, so I cast that with (short)DataSource.Sqlite. I still need to confirm that DataSource.Sqlite really has the value 2 so runtime behaviour stays the same. I keep the short cast rather than changing the parameter type of OpenSQLConnection, which would ripple into every other caller.

The (short)0 cast is redundant because a constant 0 converts implicitly to short. I drop it for readability. It can affect overload resolution, so I should check that no other overload makes the literal ambiguous. Nothing else changes: the path format, the "CreateAuditReportTables" tag and the open-state check stay the same. A test should confirm that both paths still open the same .sqlite file for a given tenant, and that the enum value matches the one OpenSQLConnection treats as SQLite.